The battery percentage in the sensor list often shows up on the wrong row. After an auto-connect, it always lands on the first row, even when a different sensor is the active one. Separately, when a recording stops, the buttons are not brought back in line with the connection state until some later state change happens. Users need the battery reading on the connected sensor's row, and the buttons correct as soon as recording ends.

Right now the battery handler writes into `_sensorsListView.Items[_ixActiveSensor]`. That index is only set when the user picks a row in getNameOfChosenSensor. An auto-connect leaves it at its default, so row 0 gets the update whatever sensor is actually active. It can also go stale if the list is repopulated or reordered. I'd rather not try to keep the index in sync on every connect path. The better key is the active sensor's own identity: loop over the list items and write to the one whose Text equals `HegManager.ActiveSensor.SensorName`. Both the Invoke branch and the direct branch share that logic, so it goes into one helper. If no row matches, nothing is written, which beats clobbering an unrelated row. If two rows share a name, both get the value. `ActiveSensor` is probably set whenever battery events arrive, but I still need to check it can't be null there. The doc comment on getNameOfChosenSensor should drop its mention of the battery timer.

In stopRecording, the controls are currently set from `Manager.IsUsed`, and only the next state change narrows the buttons. I'll call enableControls right after that loop so they match the connection state at once. Tests should check that the battery lands on the row with the active sensor's name after auto-connect, with that sensor not in row 0. They should also check the button states directly after stopRecording.